When a free-protocol query spans more than two calendar years, the month loop jumps straight from the start year to the end year, so the intermediate years are skipped. Every year in the range should be covered. The report window should also be disposed after it closes.

Right now, when the loop reaches month 12 while `anosDiferentes` is true, it sets `anoaux` to `anoFim`, sets `mesTemp` to `mesFim`, and clears the flag. That is fine when start and end years are adjacent. For anything longer, every year in between is lost. Instead of jumping, I'll advance `anoaux` by one year. If the new year equals `anoFim`, I stop at `mesFim` and clear `anosDiferentes`. Otherwise I run all twelve months and keep the flag set so the next rollover triggers again. The check compares `anoaux` as a string against `anoFim` after `Convert.ToInt32` + 1. That probably holds only if `anoFim` is a plain year with no padding or spaces, which is worth checking where it is read.

Separately, the `view_visualizador_relatorio` form is shown modally and never disposed, so I'll wrap it in a `using`. A test should pin down the months that get queried for a range like Nov of year N to Feb of year N+2: all of year N+1 must appear, and nothing after Feb of N+2. The adjacent-year and same-year cases should stay as they are now.